Validation issues carry an InvariantMessage meant to hold the language-neutral text of each message, so logs and support tooling see the same wording whatever language the user runs in. In a localized session that field currently comes back in the user's language, the same as Message, which defeats its purpose. I want InvariantMessage to always hold the neutral-culture text for every issue in this file, including the formatted start-date message. Message must keep showing the localized text. Behaviour when the resource culture is already invariant must stay as it is.

Each factory method in this file builds an issue and sets Message from the generated resource class. It then checks whether PelneRex.Plugins.Validation.Globalization.ValidationIssue.Culture is not the invariant UI culture. When that holds, it fills InvariantMessage by calling ResourceManager.GetString with a literal key. The start-date case is the one exception: it passes the looked-up string through string.Format with arg0. The guard is right, but the lookup inside it is not.

The single-argument GetString overload does not resolve against the invariant culture. It falls back to the thread's current UI culture, and probably never consults the resource class's Culture property at all. So for a user running under, say, a German UI culture with a matching satellite assembly, InvariantMessage gets the German text. That is the same string Message already holds. The field name promises neutral text, and any consumer comparing or logging it by that promise gets localized output instead.

The narrowest fix is to use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture in every one of these calls, which means importing System.Globalization. I could instead switch the thread's UI culture around the lookup, or temporarily set the resource class's Culture and read the generated property. Both touch shared state, are awkward to restore if something throws, and are harder to reason about under concurrency. An explicit culture argument keeps each lookup self-contained.

The literal keys are a known weak spot, as the comments already note: a renamed resource makes GetString return null. Replacing them with nameof would be tempting but is a separate concern, so I leave the keys exactly as they are. The guard condition, the Message assignment, and the fresh issue object per call also stay untouched.

Edge cases to watch: the namespace PelneRex.Plugins.Validation.Globalization is always written fully qualified, so the new import should not collide with it. Still, I should check that no type named CultureInfo exists in the enclosing PelneRex namespaces, since that would shadow the imported one. For the start-date message, the explicit culture only fixes which template is fetched. string.Format without a provider still formats arg0 with the current culture, and that needs a separate look to decide whether the invariant text should also format its argument invariantly. If the neutral resources lack a key, the invariant lookup returns null just as before. For the start-date case that null still makes string.Format throw.

A test should set both the current UI culture and ValidationIssue.Culture to a non-invariant culture that has translated resources. It should then call several of these factories, including the formatted start-date one, and assert that InvariantMessage equals the neutral resource text while Message equals the localized text. A second case should run with an invariant resource culture and confirm that InvariantMessage is still not assigned. It would also help to cover every factory by checking that each InvariantMessage is non-null under a localized culture. That check would catch any key whose neutral entry is missing.